Several boid behaviours misbehave and nothing in the suite catches them. With the target system on, a boid that cannot see a target is pushed to a new mental state on every decision, so wandering or other timed states never last. Walkers moved by a character controller, with no Rigidbody, fail when they die of age. Fleeing with the nav mesh enabled picks wander points from an unusable area mask. The separation force weakens from step to step. These should be fixed and covered by tests, so that flocking, fleeing, ageing and state rotation behave the same whatever movement setup a species uses.

In Decision, when targetSystem is on and closestTargetFound is false, the code calls NextMentalState(MentalState.targeting, ...) whatever state the boid is in. A wandering boid is therefore moved off wandering on every call. Only a boid that is targeting should be moved off at once. Any other boid should go on with the timed rotation in Mentalist. In the decision test I want to set wandering with a short timer through ChangeMentalState, call Decision twice and see it stay wandering, then call it once more and see it change. That shows the timer is respected rather than bypassed.

The death path calls GetComponent<Rigidbody>() and writes to the result directly. For a characterController walker that component is probably absent, so the lookup returns nothing and the writes fail before causeOfDeath is set and RemoveBoid is started. I would rather guard the body settings than require a Rigidbody on every boid. The test puts one deer on the ground with min and max lifetime 0.5 and decomposeTime 0.1. After running past both, causeOfDeath should be "natural" and the boid list should be empty.

For flocking, seperationForce is rescaled in place by seperationWeight / weightSum. That only works if CalculateFlockingCoroutine refreshes the sum before every step. When it does not, the force shrinks again each step. I'll compute the weighted share into a local and leave the raw sum alone. A cohesion-only test with two swimmers 4 apart should show the gap closing below 2. Fleeing gets a theory over useNavMesh. navMeshAreaName has no default, so the area lookup probably yields -1 and the shift lands on an odd bit. Defaulting it to "Walkable" needs checking against the project's nav mesh areas. The realVelocity sign, the ground ray length and the airborne gravity in the movement code also need fixing, with movement tests adjusted to match.